The entity-type filter enum in Pelvira.Geometry only offers low-level masks such as kAllEntities, kVertex and the curve and surface kinds. There are no ready-made masks for selecting parts of a solid (faces, edges, vertices), a sketch's contents, or visible entities. Callers have to combine bits by hand. Those groupings are wanted as named values.

The enum already defines bit masks: kPoint, kVertex, kCurveEntities, kSurfaceEntities, and kAllEntities at 8388355 (0x7FFF03), which leaves out text, hatch and arrows. Code that wants "faces of a solid" or "what a sketch holds" has to OR these bits together itself. That is easy to get wrong and hides the intent. The clearest fix is to add alias members built from the existing masks rather than new bits. Face maps to kSurfaceEntities, Edge to kCurveEntities and Vertex to kVertex. solidEntities is Face | Edge | Vertex, sketchEntities is kPoint | kCurveEntities, and visibleEntities equals kAllEntities.

Because these are aliases, the enum now has duplicate values. Its ToString and Enum.GetName output for kVertex, kAllEntities and the others may change to the new names. Anything that serializes or parses these names needs a look. A test should pin each alias to the exact value of its source mask and check that solidEntities excludes kPoint.